The game should start with the mixer it actually ships, and the tests should prove that it does. Today every test puts a fake "AudioMixer1" into Resources, so a broken real mixer would go unnoticed. Tests should run against the real asset, and starting the game should log no exception.

Several test fixtures call Resources.PlaceForTest("AudioMixer1", AudioMixer.CreateForTest("Ambient", "FX", "CarEngine")) before building a GameRun. The Sound helper also keeps its own fake mixer and reads groups and levels from it. This hides how the game really gets its mixer. If the shipped mixer were missing, or lacked a group or an exposed parameter, the tests would still pass.

I am dropping the placement everywhere, together with the now unused UnityEngine.Audio import here. Sound then reads groups and levels through Audio.audioMixer, which is what the game actually holds. The other option was to keep the fake mixer and copy the real one's groups into it, but that still would not test the shipped asset. How AudioManager gets its mixer now sits in code I still need to check, and it probably needs to change too. The settings test should then start the game under ErrorLog, assert that no "Exception" was logged, and confirm that the music and effects buttons still mute and restore the real mixer's channels, with the car engines going along with the effects.